The account page still imports the TinyMessage models namespace, which this file probably no longer uses. Its check for "came from the main page with the messages tab open" also relies on a bare MainPage name, easily confused with Messages.MainPage. Clean up both so the file compiles clearly and keeps working.

After the account flow finishes, the code looks at previousPage. If it is a MainPage whose CurrentPage is a Messages.MainPage, it flags ChatsPage for reload through PropertyStorage.SetShouldReloadPage and returns there. The file imports Common.Pages.Messages, which has its own MainPage. That leaves the bare MainPage in the pattern match depending on name-lookup rules, and readers can't easily tell which type is meant. The intent is the top-level tabbed main page, so I write Pages.MainPage. That names it the same way the comparison already names Messages.MainPage. I prefer this over an alias, since the file already uses the short namespace-prefix style.

The Common.Models.TinyMessage using also goes. At least one other file drops the same using, and it is probably unused here, though I still need to confirm nothing in this file depends on it. A test should check that coming back from a main page on the messages tab still flags ChatsPage for reload, and that any other tab does not.